When a CSV row can't be mapped to its target type, it is silently left out, and a failed single-object conversion quietly returns the default value. The failure details are gathered but never reported, so data errors go unnoticed. Development builds should log them.

When `JsonMapper.ToObject<T>` fails for a row, `CSVSheet` already collects the failure context into `errorBuilder`, including the offending source lines, and skips the row. The other rows are still returned. The other conversion path does the same: it fills `stringBuilder` with the relevant lines and returns `default(T)`. In both cases the assembled text is then thrown away. The diagnostics are already built but nothing reports them, which is why bad data disappears without a trace.

I'll send both messages through `CSV.LogError`. That helper is `[Conditional("SA_DEV_LOG")]`, so the calls drop out of builds without that symbol, and it now logs at error level. Calling `Debug.LogError` directly would skip that conditional. Throwing would break the promise in the comment that the other rows are still returned. The skipping behaviour itself stays as it is, and I'll reword the comment to mention the logging. A test should pin down three things. With one malformed row, the remaining rows are still in the dictionary and one error containing that row's lines is logged. The single-object path returns `default(T)` and also logs.